The V10 API layer no longer builds against the current server services and data model. In the reserve-cancellation and order-splitting code, some type names are now ambiguous and the compiler cannot tell which one is meant. I need these places to compile again, resolving to the same types as before, so cancelled reserves and split orders behave exactly as they do now.

When a reserve is cancelled, the code sets `reserveBuilder.CancelCause` through `ReserveStatusExtensions.ConvertCancelCause(reason)`. The split path declares `cashRegisterForReturnFiscalCheque` as a bare `ICashRegister`. Both names probably now resolve to more than one type across the namespaces this file imports. The intended ones are the converter in `IxteMex.Api.V10.Extensions` and the server-side `Brarovo.CashServer.Services.Data.ICashRegister`, which the split logic probably hands to server services.

I could drop a using directive or add an alias at the top of the file instead. But other code in the file likely relies on those imports, and an alias hides which type is really in play. So I'll fully qualify just these two references, which keeps the fix local and leaves the behaviour as it is. The same upgrade also changes signatures elsewhere, such as `EntityChangedEventArgs`, the notification methods gaining an extra argument, and the binding property names, so those files need their own small edits.

For tests, first the project must compile. Then cancelling a reserve should still give the same `CancelCause` for each reason. A fiscalized-before-payment order that must be split should still be refused when no cash register is found.